When a render is queued or sent to offline processing, the saved project copy is supposed to record whether the job is a panoramic render. Right now the controller decides this by comparing the current render mode against an out-of-date capture mode name, so panoramic jobs are not flagged correctly in the saved project data. It should use the current panoramic mode so that offline and queued panoramic renders are set up properly.

In both places where the controller saves an unpackaged copy of the project before building the render definition, it passes an is-panoramic flag to SaveUnpackagedProjectData. It works out that flag by checking renderingOptionsViewModel.CurrentRenderMode against CaptureMode.Iray360VR. One call is the offline path, with the final argument set to true. The other creates tempProjectDirectory first and passes false. The capture mode names are being aligned across the application layer. The view model now gates panoramic support on CaptureMode.Panoramic, and the raster renderer dispatches on Render, Panoramic and PanoTurntable. The old Iray360VR comparison no longer matches the mode the rest of the code treats as panoramic, so I am switching both comparisons to CaptureMode.Panoramic.

I am leaving PanoTurntable out of the flag. The view model treats it as a separate mode from Panoramic, and adding it here would change how those jobs are saved. That should be a separate decision, not something tucked into a rename. Any other remaining references to the old enum names in this controller still need a look. A test should confirm that a profile whose RenderMode is Panoramic produces a saved project marked panoramic on both the offline and queued paths, and that Render produces one that is not.